The catch-fish unit-testing screen still refers to the old `ARQuestionAdditionCmds` command class when it pins the AR question panel to the chosen fish and shows the question. The command classes have been renamed across the hotfix code, so this screen must use the current name to keep compiling and working.

When a round starts, this mediator picks a random swimming fish and gives it the current word. It then sends `RIGHT_FISH_ITEM`, followed by two notifications on `ARQuestionAdditionCmds`. The first makes the question follow that fish, with a `Vector3(0, 200f, 0)` offset through `_view.MainCamera_Camera`. The second shows the question using the current question types and word data. The command holders are being renamed as a group. Related mediators already switch from `ChineseCharacterCmds.*` strings to per-feature classes like `OldWordReviewCmds`. This one is probably becoming `ArQuestionAdditionCmds`, so the old reference has to follow.

I only change the class name. The constants `SET_QUESTION_FOLLOW_TARGET` and `SHOW_QUESTION`, the arguments and the order stay as they are. I still need to check that the renamed class keeps the same notification string values, so the AR question mediator's listener keeps matching. A test should check that starting a round still fires both notifications with the same arguments and that the panel still appears above the fish.